The field that holds the last chess move is named as if it were a network move. The name misleads anyone reading the client core, because the value is simply the last move made. The naming should describe what the value actually is, with no change in behaviour.

The class keeps the most recent move in a private MMoveChess field called ptNetMove. It starts as an invalid placeholder built from EChessColor.Invalid and EMoveChessType.Other, and GetLastMove and SetLastMove read and write it. The doc comment already says "Last move made", and so does the accessor name. The "Net" part of the field name, and the aNetMove parameter, suggest the move came over the network, which the accessors do not say. That mismatch is the only problem.

I'll rename the field to lastMove and the SetLastMove parameter to aMove. I'm leaving the "pt" prefix convention on ptRemPiece alone, so the change stays narrow. Because the field is private, it probably needs no edits in other files, though I should still search the class for any remaining ptNetMove uses so it compiles. Behaviour doesn't change, so existing tests on GetLastMove, including the invalid placeholder before the first move, should keep passing as they are.